Several stage and camera behaviours are unreliable. When a stage spawns objects from its table data, each row's level offset leaks into the rows after it, so later objects get inflated levels and names. The boss camera check fails when no boss camera object exists. Skill camera zoom-out and zoom-in can run past or fall short of their target when the configured normal and maximum field-of-view values are not in the expected order. A zoom with no delay never finishes. These should all behave predictably.

In the table-driven spawn loop, each row reads an id, a level, and coordinates. The level line does `lv = Utils.ToInt32(cvs[++n]) + lv`, which writes back into the outer `lv`. Every row therefore adds its offset to a running total, and the level in `o.name` drifts upward from row to row. I'll compute the per-row value into a new local, `tlv`, and use it for the name, leaving `lv` as the base for every row. Anything between the parse and the naming that reads `lv` as the row's level probably needs `tlv` too, so I'll check that stretch.

The boss camera check reads `gBossCamera.activeSelf` directly. On a stage without a boss camera that throws. Returning false when it is null matches the meaning of "not ready", and it also guards the later `FindChild("Boss_cam")` call.

The skill zoom stop conditions compare `pMainCamera.fieldOfView` against one bound each: `fCameraFovMax` for zoom-out and `fCameraFov` for zoom-in. If those two values arrive in the other order, zoom-out may stop at the wrong value and zoom-in may never reach its threshold. I could sort or validate the values where they are set, but comparing against the larger bound when zooming out and the smaller when zooming in handles either order at the point of use.

In the delay handler, the early return on `fZoomInDelay == 0` skips the `<= 0` branch that clears `SkillZoomInfo.bSkillCameraDelay` and runs the code after it. A zoom whose delay is set to exactly zero therefore never leaves the delay state. I'll decrement only when the delay is non-zero, and always fall through to the `<= 0` check.

Tests should cover:
- a spawn table with several rows whose names each carry their own offset plus the base level;
- the boss camera check returning false with a null camera;
- zoom in and out ending with `fCameraFov` above and below `fCameraFovMax`;
- a zero delay clearing `bSkillCameraDelay` on the first update.